The plug-in test checks the form icon only by asserting its width is 16. Any 16-pixel icon passes, so the test says nothing about whether the plug-in really sets the icon it should. The check should verify the icon's content and not just its size.

In JobTests, the first job test opens a PlugInHost. It checks the header title and then asserts that host.Form.Icon.Width equals 16. That assertion is weak. A default or placeholder icon of the same size satisfies it, so a wrong or missing icon goes unnoticed. I want the assertion to look at the icon's pixels. I can convert the icon with ToBitmap and read one pixel near the center, at (8, 8). Then I assert that its alpha is 0, which means that spot is transparent in the expected icon.

A pixel check is still narrow. Comparing the whole image against a stored reference would be stricter, but that needs the reference asset and is more brittle. One well-chosen pixel separates the intended icon from a solid default. I still need to confirm that the real icon is transparent at (8, 8), that ToBitmap keeps alpha there, and that the icon is at least 9 pixels wide. Otherwise GetPixel throws instead of failing cleanly. The other assertions in this test stay as they are.